The routine that turns a raw timestamp string into "yyyy/MM/dd HH.mm" form is hard to read, because its locals are named text1 through text6 and tell nothing about which date part each holds. Please make it readable so a maintainer can see at a glance what is year, month, day, hour and minute. The output and the failure behaviour must stay exactly the same.

The method trims RawString and splits it on space, '/', '\\', ',', '.' and ':'. It takes the first five parts, puts "20" in front of a two-digit year and a leading zero in front of any one-character month, day, hour or minute. It then formats them as "{0}/{1}/{2} {3}.{4}". The logic is fine, but the names text1 to text6 hide what each value means, and the comment above has to do all the explaining. I'm renaming only: the array becomes parts, and the pieces become year, month, day, hour and minute. A helper to pad each part is an option, but that is more change than a naming problem calls for, so I'm leaving the structure as it is.

Behaviour has to stay the same. A year of length 1, 3 or 4 passes through untouched. Empty entries from consecutive separators still take up positions. Fewer than five parts still makes the indexing throw. The odd tab indentation on two of the lines stays too, so this remains a pure rename. Nothing outside the method uses these locals, so no other code needs touching. A test should still pin down that an input like "24/3/5 7:9" yields "2024/03/05 07.09" and that a short input still throws.